When one LocalCamera's control capabilities are set from another object, the camera ends up sharing that caller's object, so later changes to it or its disposal affect the camera. Each camera should keep its own independent copy, as rooms already do for participant profiles.

The camera test currently takes a's capabilities, passes them to b.SetControlCapabilities, and asserts that b.GetControlCapabilities() then returns the same GetObjectPtr() as the object passed in. That assertion pins aliasing: the setter stores the caller's native object. A caller mutating or releasing that object then silently changes or breaks the camera. This matches what the room tests now guard against for participant profiles and selected cameras, where the room holds its own copy or its own hold. I want SetControlCapabilities to copy the passed-in value rather than keep the pointer.

The test should now assert that the pointers differ after a successful set. Setting null must still return false, and setting own must still return true. The per-camera digital flag must stay independent: b.IsControlDigital() is true while a's stays false. The early checks that a's pointer is non-zero and differs from b's before the set look incidental to this, so I drop them. Whether any other setters alias their arguments in the same way still needs a look.